In the well-depth conversion, the local that holds the well depth after it is converted from kcal/mol to joules has a name saying the value is still in kcals. Readers of this physics code can be misled about its units. The name should match what the value is.

When wellDepthUnitStr starts with "kcal/mol", the code multiplies wellDepth by kcalTOjoules and stores the result in WDInkcals. It then multiplies that by numberOfInteractions to get epsillon. The comment directly above says the line converts from kcals to joules, but the variable name claims the result is still in kcals. That contradicts the comment and the conversion, and it invites someone to apply the conversion a second time or to doubt the units of epsillon. I'm renaming the local to wellDepthInJoules and updating its single use in the epsillon assignment.

This is a pure rename. The arithmetic, the constants, and the call to setSampleAndTip_RecalcValues stay the same, so the value of epsillon is unchanged. The variable is local to this block, so nothing else needs to change. I'm not renaming other oddly spelled names such as epsillon, because that would widen the change beyond this block. An existing test of epsillon for a kcal/mol input, if there is one, should still pass with identical values.